The fade settings in this settings class are hard to follow. The fade-in curve is stored and exposed under the garbled name FadoIncarb, while its counterpart is already FadeOutCurve. Anyone reading the code or using the property has to guess what it means. The "YearFile Private functions" region label is misspelled, and Create holds the chosen file name in a variable called temp. Alongside this, the logging enum has duplicate aliases for the same log kinds. The fade-in setting should be readable by name, the saved file format must stay exactly as it is, and all callers must keep building.

Today the class keeps a byte field _fadoIncarb with a public property FadoIncarb. It defaults to 4 in the reset routine, and the binary save and load write and read it right after _fadeLevel and before _fadoWat and _fadeOutCurve. Given where it sits and its partner FadeOutCurve, it is clearly the fade-in curve. The name itself is unclear, and that is the whole problem. Nothing in its behaviour is wrong.

I will rename the field to _fadeInCurve and the property to FadeInCurve, matching the existing FadeOutCurve. The serialization order stays the same, and so do the default of 4 and the byte type. Files written before the rename therefore still load identically, and new files stay readable by older builds. I won't add an obsolete alias property. Keeping the garbled name around would undercut the point. Because FadoIncarb is public, every reference to it in the project still needs a look and an update, or the build breaks. Reflection or string-based binding on the old name would fail quietly, so I want to search for it as text too. _fadoWat is also unclear, but I can't be sure what it means, so I'm not renaming it in this pass.

In Create, temp actually holds the target file name: the caller's argument, or the current _fileName when none is given. If both are empty, Create returns false. Calling it name makes it clearer that _fileName is updated only when INIFile.WriteIni succeeds. The logic itself is unchanged. I'll also fix the "Pirvate" typo in the region label.

The ErrorLogger LogType enum carries File beside FILE and Error beside ERR. Removing the duplicates means updating the callers that use them, some written as LogType.File and LogType.Error. Enum values shift when members are removed, so anything that persists or compares LogType as an integer still needs checking. A test should save and load a settings file and confirm that FadeInCurve round-trips and that the byte layout is unchanged.